The hero cells on the map screen show an inflated maximum HP: the base hp gets counted twice, so the health bar's ceiling is wrong and current HP looks lower relative to it. The displayed maximum should equal base hp plus equipment hp, the same on every screen.

Right now, when `cellArgs.maxBlood` is not -1, the cell sets `data.maxBlood` to `SQLhero[cellArgs.id].hp` plus `Saver.equipmentHP(cellArgs.id)`. `data.blood` comes from `currHp`. As I read `Saver.equipmentHP`, it probably already returns the hero's full maximum, base plus equipment. That means adding `hp` again counts the base twice. The intended value is the one in the comment: 500 + 120 = 620. I'm taking `equipmentHP` as the single source for the maximum rather than subtracting base hp inside it. Other callers probably depend on its total, and I still need to confirm that.

`currHp` stays as it is, and so does the -1 guard. The same addition also appears in `UIDoubCellData` and in several places in `UIDoubtful`: formation HP entries, refreshed blood args, and scroll cell data. All of them have to change together, or the bars won't agree across screens. A test should check that a hero with 500 base hp and 120 equipment hp shows a maximum of 620 in each of these places.